Throughout the serial-port discovery code in the GalraRix namespace, local variables are declared on one line and assigned on the next. This happens in the WMI port queries, in FindBlueoneDevice, in GetPortInfoFromDeviceManager and in the stream cleanup during disposal. The split form makes these methods longer and harder to scan, and it hides where each value comes from. I want each of these locals declared and initialised in a single statement, so the code reads naturally for whoever maintains it next. Behaviour must stay exactly the same: the same ports are found, filtered and returned.

The present code keeps declaring a local on one line and assigning it on the next. Examples are List<string> list followed by list = new List<string>(), the wiredPorts and donglePorts pair, ports built from SerialPort.GetPortNames(), subKeyNames and index in FindBlueoneDevice, and in GetPortInfoFromDeviceManager deviceNames, openParen, closeParen, portId, name, result and upperItem. The Stream local taken from streamContainer during disposal is another. In every case nothing runs between the declaration and the assignment, so the two lines are one statement in effect. They are simply written out long.

The need is purely readability. None of these pairs is a case where the variable has to exist before a branch assigns it, or where it is assigned inside a try and read outside. Each assignment comes straight after its declaration, in the same scope. Folding them together changes neither scope nor lifetime. That matters most for subKeyName and the list in FindBlueoneDevice, because list is returned from inside the while loop and from the surrounding code. Since list stays declared at the top of the method, the return paths are unaffected.

I will use explicit types rather than switching to var. The file already uses explicit types everywhere, including the using declarations for ManagementObjectSearcher and RegistryKey and the bool flags in GetPortInfoFromDeviceManager. Mixing styles would add noise to a change that is only meant to tidy things up. I am also leaving the surrounding structure alone. That includes the while(true) loop with its index check, the redundant "int result = 0" before TryParse, and the parentheses around the "as string" cast. Rewriting control flow or dropping the initialiser could be done later, but it goes beyond merging declarations and would make review harder. I also leave the comments where they are. The one in the Bluetooth branch stays above the now-merged ports line, which still reads correctly.

There are a few things to watch for. The stream local in disposal is compared with null right after it is read, and the comment says the field is cleared before re-registering. That ordering must survive, so I only merge the declaration with its read of streamContainer and move nothing else. The unused list in the WMI probe property stays, because the comment there says only the query matters. Removing it is a separate decision. I should check that no merged variable is referenced before its original assignment line. The lines show no such use, but I will confirm it when compiling.

No other file should need changes, because no signatures, names or types change. The public GetPortInfoFromDeviceManager keeps its parameter and return type, and FindBlueoneDevice stays private with the same return.

A test should pin the observable behaviour of GetPortInfoFromDeviceManager's parsing. Given an entry like "USB Serial Port (COM12)", it should yield Id "COM12" and Name "USB Serial Port ". An entry whose text after COM is not numeric should be skipped. This needs some way to feed DeviceManager.Instance, which I still need to look into. For the WMI and registry paths, a quick manual check on a machine with serial ports should show the same lists before and after. Since the compiled output should be essentially identical, a clean build with no new warnings is the main evidence.